When an NG check fails the signoff, the signoff rows it touches are only flagged as "fail". Nothing on a row says which check caused it, so a reviewer has to cross-reference the checks list by hand. Each failing row should carry the labels of the failed checks that reach it. The input rows must stay untouched, and a new list must still come back every time.

Today the overlay keeps only the checks whose Verdict is "NG" and which have paths. If there are none, it returns a copy of the rows. Otherwise it pairs each check with BadPaths(c.Paths, rows), drops checks that resolve to no row, and copies every row whose Path appears in any of them with Status "fail". The match is an Any over the usable checks, so the information about which check hit the row is thrown away at the moment we need it. I want to keep that per-check information through the row mapping. I'll move the matching into a small helper object that holds the rows and the usable check/path pairs. It resolves paths with a UsablePaths step and marks rows with a Mark step. Mark sets the fail status and also records the labels of every check that reached the row. A nested lambda could do this too, but it would get awkward.

Rows stay records copied with `with`, so the caller's list is not mutated. The early return for zero failures stays. A row hit by two NG checks must get both labels. A check whose paths match no row must add nothing.

Separately, the no-results branch of the overview now calls RefreshDraftSlopes without refillQc. I still need to confirm that method's signature and default so the call still compiles.

Tests should check four things:
- a doubly-hit row lists both labels;
- rows that are not hit come back unchanged;
- the input list is unmodified;
- the no-failure case returns a distinct list.